When the player walks into a dialogue box's trigger and then leaves without talking, the player's Activator stays pointed at that box. The action button can then start a conversation from anywhere. Leaving the trigger should always clear it.

Separately, when dialogues from another scene are loaded into the current one, the new entry still shares its phrase list with the original. Editing one then changes the other. The copy's phrases should be independent but equal in content.

In DialogueBox.OnTriggerExit2D the whole body sits behind a check that currentIndex != -1. The player layer and CharacterController2D checks only run once a conversation has begun. If the player enters and leaves without ever talking, currentIndex is probably still -1. The exit is ignored and mover.Activator keeps the box. The fix is to drop that outer guard and keep the layer test and the component lookup. Exiting during a conversation clears the Activator as it does today. The only new case is exiting before any dialogue starts. I could instead reset state on enter or check the distance when the action fires, but the exit handler is the natural place and already holds the right logic.

For the regression test, I put a player next to a DialogueBox at x 0.5 and give it a baloon transform. After a short run, Activator must be non-null. Then I move the player to x 10, run again, and Activator must be null.

For AllDialoguesClass.LoadDialogues, the existing test already checks that the cloned entry's Dialogue is a different object from the source's. Its phrases array is probably still copied by reference, so the clone code needs a look and should copy the array too. In the test I give y a phrase, then check that the clone's phrases array is not the same instance as y's but holds equal contents. The rest of the test, including the Scene being rewritten to "Level", stays as it is.